The videos list misbehaves when it pages in more items. If the cell for the second-to-last item is set up again while its earlier fetch is still running, a second fetch starts. The next page then loads twice, and rows come out duplicated or skipped. A list with fewer than two items throws inside the background task. Leaving the page with back while a fetch is posting its results can also crash. Each scroll-triggered request should load exactly one page, and short lists and leaving mid-fetch should just work.

Today `LoadMore` starts a task that compares the current item with `videoData[videoData.Count - 2]`. If it matches, it posts `GetVideoData` to the main thread. `GetVideoData` spins up a new `Thread` that reads a page, bumps `pageNo`, and posts the `ItemsSource` assignment back to the main thread. Nothing tracks whether a fetch is already running. A second `LoadMore` for the same row, which is what happens when the cell is recycled during scrolling, starts another thread against the same `pageNo`. With fewer than two items the index goes negative and throws inside the task, where the outer catch does not reach it. The posted assignment also dereferences `videosListView` unconditionally, and back probably drops that list before the queued delegate runs.

I'll add a volatile `isFetching` field. It is set in `GetVideoData` before the thread starts and cleared in the existing `finally`, next to `videoManager = null`. The check sits in the main-thread delegate, so the test and the set both happen on the UI thread. Two queued requests therefore cannot both pass. I prefer this to cancelling or queueing requests, because a dropped request is harmless: the next page is already on its way, and the following second-to-last row will ask again. The count guard comes before the index, so a one-item list asks for nothing. The null check on `videosListView` inside the posted delegate covers leaving the page.

The announcement page has the same shape and needs the identical fix. Tests should call `LoadMore` twice on the second-to-last row and assert that row counts grow by exactly one page each time. Another should leave each list with back after its fetch has posted, then confirm the home screen appears without a crash.